The test harness cannot yet cover the game's service features: sound and music toggles, rating, ads, store purchases and similar. Some of these depend on whether the device is online, and the harness always launches the same way. Tests need to choose the network state at launch and reach game over quickly, so these paths get checked.

Today the test helper's Launch takes keep_prefs and a seed, deletes the prefs file unless told to keep it, finds the src folder and passes the seed to Engine.Launch. To test service behaviour I need to pick the reported network reachability instead. The seed does not seem to be varied, so I fix it at 1 and put a NetworkReachability parameter in its place, passed through to Engine.Launch. The default is ReachableViaLocalAreaNetwork, so existing tests still launch online. Engine.Launch has to take that extra argument. Any test that passes seed by name or position will break and still needs a look.

Several new tests, such as the one checking that no interstitial is shown after buying ad removal, need a finished game. Writing that sequence in each test would be noisy, so I add a small helper. It loads the NoMoves board through SetLevels, presses Pause and then Resume, and asserts that State is GAME_STATE_GAME_OVER. It relies on the pause and resume path finding that no two equal pieces touch. The assert makes a test fail at that point if game over is not reached, instead of failing later with an unclear error. The new tests should check that sound and music choices survive a relaunch, that Rate opens the store page, and that purchases and restores change only what they should.